When a number has overlap entries, the note box shows the last row's note, but the form does not treat that row as the current one. Edits to that note are probably not kept with the row, and a stale row can carry over after the number changes. Separately, sorting treats equal numbers as unequal. Notes should stay tied to the right row, and sorting should be consistent.

When the overlap list is rebuilt for `num`, each key in `Overlap[num]` becomes a row through `שורה_לטבלה`, and `rtxtמידע_על_המספר.Text` is overwritten each time. So the box ends up with the last row's note. Nothing records which row that text belongs to, so whatever later reads or saves the note has no matching row. I will set `CurrentRow = item` next to the text assignment, so the last row wins for both. In `שינוי_מספר` I will reset `CurrentRow` to null along with clearing the box, so an old row never outlives a number change. The empty-filter path already goes through `שינוי_מספר`, so it picks up the reset too; I only need to update its comment. The code that reads `CurrentRow` still needs a look to confirm it handles null.

The comparer returns `(xInt > yInt) ? 1 : -1` when both values parse, so equal values give -1 in both directions. That breaks the comparer contract and can make sorts unstable or throw. `xInt.CompareTo(yInt)` returns 0 for equal values. A test should check that comparing equal numeric strings gives 0, that the sign is right for unequal ones, and that the last overlap row becomes current after a rebuild and is cleared when the number changes.